The node's management service lacks several calls that the management tools and PowerShell cmdlets rely on. These include the longer start and register overloads, unregistering a cache, telling a local cache from a clustered one, copying and reading a cache's provider assemblies, listing configured caches with their topology, reading statistics and clearing a running cache. Those tools fail against the node today.

A cache started through management should also come up the way the service starts it, with its RESP listener. Registering a cache should be able to turn that listener on at a chosen port.

Today `StartCache(cacheId, serverName, ...)` checks that the cache is registered and then calls `StartCache(CacheConfigManager.ConfigFile, cacheId)`. The hot-apply path in the configuration update does the same after `StopCache`. Neither starts a RESP listener, so a cache started or restarted through management differs from one the service starts itself. Beyond that, the `ICacheServer` surface the tools call has no overload taking `twoPhaseInitialization`, `licenseInfo` or `registerAs`, and no calls for unregistering, topology, assemblies, configured-cache listings, statistics or clearing. I am making the interface partial and adding these members to it. This class has to implement them.

I want one private `StartServedCache` that both start paths use. If the cache is already running, it leaves it alone. Otherwise it starts from `config.ncconf` and then calls `RespListener.Start` with `ServiceConfiguration.BindToClusterIP`. I expect the listener to close when the cache stops, so the hot-apply sequence of stop then start brings up a fresh one. The error code from `RespListener.Start` goes unused for now, and that may deserve a later look. The long `StartCache` overload simply forwards to the short one and ignores its extra arguments. The long `RegisterCache` overload calls the existing register. When `enableResp` is set and registration succeeds, it also writes the cache's entry into `resp.ncconf`.

For the `resp.ncconf` edit I am using an `XmlDocument`, not a dedicated config type, because only one entry is touched. If the file does not exist, I start from an empty `configuration`/`resp-servers` document. If the `resp-servers` element is missing, I append it. I look up an existing `resp-server` entry by its `cache-id`, ignoring case, so that re-registering updates the entry rather than duplicating it. On that entry I set `enabled="true"` and the port. This takes effect the next time the service starts the cache.

Topology is judged by converting the new-dom config to the old dom and checking for a `CacheType` of "local-cache". Anything else counts as clustered. So `GetConfigurationOfAllCaches` only separates local from non-local: asking for Partitioned returns every clustered cache. `IsClusteredCache` reports notRegistered when no configuration exists. Statistics and clearing go through a helper that fetches the instance with `GetCacheInstanceIgnoreReplica`. It throws a `ManagementException` naming the cache when none is running, rather than letting a null reference escape over RPC. Clearing calls `Clear` with an empty `BitSet` and a new `OperationContext`.

Assemblies live under `AppUtil.DeployedAssemblyDir`, in a folder named after the cache. I apply `Path.GetFileName` to both the cache id and each file key. That way a key like "../Provider.dll" lands inside the cache's own folder. `GetAssemblies` returns an empty dictionary when the folder does not exist. `UnregisterCache` stops the cache and returns the result of `RemoveConfiguration`, which should be false for an unregistered cache. The using directives need `Collections.Generic`, `Xml`, the statistics, monitoring, management and RESP namespaces.

A test against the running service should pin the whole flow. It registers a copy of an existing cache with RESP enabled on 6390 and checks that `resp.ncconf` carries `cache-id`, `enabled="true"` and that port. It then starts the cache and sees localCache status. Copying "../Provider.dll" should leave the file at deploy/&lt;cache&gt;/Provider.dll and read it back by name. The cache should appear as Local in both listings, while the Partitioned listing stays empty. After inserting one item, statistics should show a count of one, and clearing should bring the count to zero. Finally, unregistering should leave the cache neither running nor registered.